In the B2B plan builder, a priced plan with local data roaming never saves: the save simply ends, with no message shown. Local, GCC and world roaming should all be saveable for priced plans. Only a plan with no roaming type chosen, or a zero cost, should be held back.

Right now the save path resolves the CRN, falling back to CivilId, and then proceeds only when MonthlyCost > 0 and DataRoamingType != DataRoamingType.LOCAL. That treats LOCAL as if it meant "nothing chosen". So a user who picks local roaming on a paid plan gets no template-limit check and no save, and sees no feedback. The enum already has an NA value, which probably means "no selection". That is the value the guard should exclude. I could list GCC and world explicitly instead, but then any roaming type added later would be blocked by default. Excluding NA states the intent directly.

I'll update the comment next to the guard to name local, GCC and world. I also need to check that NA is the default before the user picks a type. I should check whether other code, such as cost calculation or the request mapping, also assumes LOCAL means "unset". Tests should pin down three things: LOCAL with a positive cost reaches the limit check and the save, NA still exits silently, and a zero cost still exits whatever the roaming type.